The microphone playback clip never gets new audio: Update is empty, so the samples captured into the ring buffer are never moved into the playback clip. Captured audio should flow continuously into the clip each frame while recording, wrapping correctly at the clip's end, so playback reflects live input.

Right now Update does nothing. The circular pcmDataBuffer fills through writePosition and tracks readPosition, and ProcessAndWriteSegment takes a segment size and a clip offset. But nothing calls it each frame, so micPlaybackClip never receives anything. I need to track where in the clip the previous frame stopped, so I'm adding a clipWritePosition field. Each frame I compute how much arrived as (writePosition - readPosition + bufferSizeSamples) % bufferSizeSamples. That way a writer that has wrapped around the ring still gives a non-negative count.

The clip has its own length, micPlaybackClip.samples, so a frame's data can cross the clip's end. I split it into a first segment limited to samples - clipWritePosition and a remainder written at offset 0. Then I advance clipWritePosition modulo the clip length. When nothing is pending, or when there is no wrap, the second call gets size 0. I still need to check that ProcessAndWriteSegment handles a zero size and advances readPosition itself, since Update doesn't move readPosition. If the count exceeds the whole clip, the remainder could still overrun. That case probably needs a check too. I'm returning early when isRecording is false. A test should pin the wrap split and the updated clipWritePosition.